In both segment closest-point routines, a comment about the parallel-direction fallback does not clearly describe what the expression next to it computes. It risks misleading anyone tuning the near-parallel case. The wording should stop confusing readers, and behaviour must stay exactly the same.

In both routines, `demni` is computed as ADAD * BABD − BAAD * BAAD. `refle` is true only when `demni` lies outside the band of plus or minus `kEps`. When `refle` is false, `sapient` falls back to −ABAD / ADAD. The comment above that line reads "Parallel directions: A's fraction is the projection of B.A onto A instead". The phrase "B.A" is ambiguous, and the terse product names make it hard to check the claim against the expression, so the comment probably says more than can be verified. The same text appears word for word in both places, so any error in it is repeated.

I am removing the comment from both spots rather than rewording it. That avoids writing another claim I cannot pin down from the variable names. The surrounding comments still explain the ordering: B's fraction is projected from A's point, and A is clamped before B in the one-sided solve. The arithmetic, the `kEps` band and the fallback itself stay untouched, so there is nothing to test beyond confirming that existing results are unchanged, especially for parallel inputs where `demni` falls inside the band.